Reordering admin flags by drag and drop goes wrong while the search box filters the table. If I search "VIP" and drop "VIP Gold" onto "VIP", the flag lands in the wrong spot of the overall order. Its position in the filtered view is saved as if it were its place among all flags. A drop should put the flag right before the flag it was dropped on, filtered or not.

Right now the sortable list's update handler moves the flag within the shown list and then sets moved.Order = args.newIndex. Only the moved flag gets a new Order. The other flags keep their stored Order, and the server reply in FlagList replaces the local list afterwards. Without a filter the view index and the full-list index are the same, so this works. With a filter the view index only counts the visible rows, so in the "VIP" case the index is 0 and "VIP Gold" jumps ahead of "Allergie". My fix keeps the approach of touching only the moved flag. Instead of the raw view index, I take the flag the drop displaced, ReorderFlagList[args.newIndex], and use that flag's index in FlagList sorted by Order as the new Order. Flags with no Order sort last through int.MaxValue.

For the test I create four flags: Allergie, VIP, Vegan and VIP Gold, with orders 0 to 3. I type "VIP" into the toolbar search and wait for two rows. Then I call OnUpdateJS(1, 0) on the SortableList, which is what the script reports for that drop. I assert that the stored flags, sorted by Order, read Allergie, VIP Gold, VIP, Vegan. That pins down that the drop lands before the flag it was dropped on, counted in the full list.